Any script can currently reassign the analytics keep-alive interval and the Google Analytics reference on the Game object at runtime. Both should still be set in the Unity inspector but be read-only from code, so that other systems cannot accidentally swap or retune analytics mid-game.

Right now `googleKeepAliveInterval` (default 60, with a tooltip) and `googleAnalytics` are plain public fields on `Game`. That is how they get serialized for the inspector, but it also lets any caller assign to them. I want inspector configuration kept and code writes closed off. So I'll turn each into a private serialized backing field and expose a getter-only property under the old public name. I'm not making the fields private outright because that would drop them from the inspector. Keeping the public names means existing readers compile unchanged, and the tooltip moves onto the backing field so it still shows in the editor.

One edge case is the rename. Serialized data stored under the old field names probably won't bind to `_googleKeepAliveInterval` and `_googleAnalytics`. A `FormerlySerializedAs` attribute would keep the stored values, or else the scene and prefab references need checking and resetting. I also need to look for any code, tests included, that currently writes to either field, since those writes will stop compiling and need another route. A test should confirm both properties return the serialized values.